The example world is missing a few things that its own scripts expect. The tavern's door can be used as a portal, but nothing on it can play an opening or closing animation, so the door never visibly opens. The "Label" prefab is a UI element without the rect transform that UI elements need. I want the door's mesh to carry its own open and close animations, without the character-only animation-end callback. I want labels to be proper UI objects. The existing character animations should behave exactly as they do now.

Right now `Build` creates one animator controller through `Controller()`, and that helper is tied to characters. It adds the `AnimationCallback` state machine behaviour. It also fills `animationClips` from every name in `Character.Animations` except `None`, each clip one second long. That serves the characters, but nothing else can reuse it. The tavern's door is set up as a `Portal` with in and out spots, and it has no animator at all. Anything that tries to play "Open" or "Close" on the door's mesh therefore has nothing to drive.

I'll make `Controller` generic. It takes the state names and builds one one-second clip per name, named after the state. The character-specific parts move into `Build`: the enum filtering and `AddStateMachineBehaviour<AnimationCallback>()`. Adding a door-specific copy of the helper would be the obvious alternative, but it would duplicate the clip-building line for no gain. Keeping the callback inside a shared helper would be worse. That behaviour exists to tell `CharacterAnimation` that an animation has ended, and a door has no `CharacterAnimation` to tell. So the door's controller must not carry it. The character controller keeps the same clips and the same callback; only the place where they are chosen changes.

For the door, `Tavern` adds an `Animator` to the door's "Mesh" child and gives it `Controller(new[] { "Open", "Close" })`. The lookup is `transform.Find("Mesh")`. The door is probably built by the shared furniture routine, which creates that child, but I still need to check this; otherwise `Find` returns null and the build throws. While there, I'll make the furniture routine create its mesh through `Part` rather than spelling out the `MeshRenderer` and material by hand. The character's eyes get the same treatment. `Part` already does exactly that job, so the behaviour stays the same and there is one place to change the blank material. I'll also give `Part` a comment, since it is now used more widely.

The "Label" prefab currently only adds a `Text`. A label is a UI element, so I'll add a `RectTransform` before the `Text`. That way the transform is the expected type before any UI component lands on it, and code that positions labels by their rect sees one.

The fireball currently sets its `AnimationCurveInstance` curve explicitly to a curve from 0 to 1. I'd rather it rely on the component's default, so the example shows what a projectile gets out of the box. This only holds if `AnimationCurveInstance` itself defaults to that 0-to-1 curve. I need to confirm that in the component before dropping the explicit assignment; otherwise the fireball ends up with an empty curve. The scene builder's "Status" text has the same kind of redundant setup, an explicit empty `text`, and can go the same way.

A test should pin down several things. The door's "Mesh" has an `Animator` whose controller has exactly two clips, "Open" and "Close", each of length 1, and it has no `AnimationCallback`. The character controller still holds one clip per `Character.Animations` name except `None`, still has the callback, and still keeps the length at 1. The "Label" prefab has both a `RectTransform` and a `Text`. The fireball's curve evaluates to 0 at 0 and to 1 at 1. The furniture mesh and the eyes still carry a `MeshRenderer` with the standard material.